When a SpawnParticles event has no target object set, it already places the particles at the owning state's position. Turning on "align with owner" or "apply scale from owner" in that case breaks instead of using the state's rotation or scale. Without a target, the spawned particles should take rotation and scale from the owning state, as they already do for position.

In SpawnParticles.play, the position falls back correctly: it uses m_oObject.position when an object is set and m_oState.transform.position otherwise. The rotation and scale branches, guarded by m_bAllignWithOwner and m_bApplyScaleFromOwner, always read m_oObject.transform. So with no object set, they dereference null and the spawn fails partway through. The fix is to resolve the owner transform once, as either m_oObject or the state's transform, and read position, rotation and localScale all from it. That keeps the three settings consistent. Adding a null check around each branch would instead silently ignore the flags.

I'll extend the existing state-machine test in FrameworkTests. It will give the first state a 90° yaw and attach a SpawnParticles with m_bAllignWithOwner set and no m_oObject. The particles template will be an inactive "Sparks" object whose ParticlesTimer is disabled. After stepping, the test finds "Sparks(Clone)" and asserts a y euler angle of 90 within 3 places, and that its ParticlesTimer is enabled, which shows play ran to the end. The scale path uses the same fallback, but this test doesn't cover it.